The test suite has no way to exercise a part after the studio has opened its debug or programming session over the link. The upcoming debug and memory tests need that starting state. They also need the USB port flushed and closed every time, even when a test fails.

Today the link test helper opens the USB port through OpenUsb, which asserts CreatePort and OpenPort. Every test that wants a live session would have to create the part with Parts.Create and call Initialize. It would then call ResetLink through IOCDAT89LP with a client code and check the result. Each test would also have to clean up the port on its own. If an assertion throws partway through, the port stays open and stale bytes can leak into the next theory case. So I want one Session helper. It takes the part name, the client byte (CLIENT_OCD or CLIENT_ISP) and a job delegate. It asserts that ResetLink(client, 2) returns 0, runs the job, and in a finally block calls FlushPortReceive and ClosePort.

I pass the part as AT89LPCoreOcd together with the PortTalk so jobs can cast to the interfaces they need and can check GetBytesInBuffer for leftover traffic. I probably need a look at how ResetLink reports failure, so that asserting 0 is the right success check. Separately, one link-control write currently drops the return value of _WritePortLinkControl. The new tests assert on it, so it must be captured.